The crop recommendation report's XML root class, CropReportXML, still lives in the CropRecordsPCL.Reports namespace alongside the shared report plumbing. Move it out, or retire it, so that report models no longer depend on a local GenericReport and the shared reporting base is used consistently.

Today this file defines CropReportXML in CropRecordsPCL.Reports with [XmlType("Report")]. It derives from GenericReport, and its constructor sets xslFileName to empty, ReportName to "CropRecommendationReport" and xslIsGenerated to false, and adds the "CropReport/CropReport.xsl" resource. It holds a header, a footer and a list of CropReportFieldObj. The other report models (fertility plan, farm seeding, soil test sample name) are being repointed from Reports.GenericReport to RenraTec.Reports.GenericReport, so the base class is probably moving into a shared RenraTec.Reports namespace. Keeping CropReportXML here would leave the crop report tied to the old base.

I am taking the class out of this file rather than aliasing the namespace. The header, footer and field classes stay where they are. Whatever still creates CropReportXML needs a look: it either moves alongside the other models with the RenraTec base, or callers drop it. The XSL resource path and the "Report" root name have to keep serializing the same way. A test should serialize a crop report and check that the root element is "Report" and that the stylesheet still resolves.